The axis code and its shared formatting helper are hard to read and hard to maintain because many of their members have single-letter names such as a, b, c, d, e, h and q. Several unrelated operations share the name a and differ only by parameter list, so a reader cannot tell measuring text, converting a date, asking for a font, or checking a style flag apart at the call site. I want these members to have descriptive names across every caller, with no change at all in behaviour, drawing, persistence or command handling.

The axis class branches on members whose names say nothing. this.c(scaleInfo) decides whether ComputeScaledValue and the count computation take the scrolling path. this.d(scaleInfo) sets whether the bar follows the depth offset. this.e(...) maps minimumValue and maximumValue before they are compared with visibleMinimum and visibleMaximum. this.h() gates whether the Compact date commands apply. Calls to this.a(...) measure the width of date labels, test AxisStyles.Show2Levels, check Ambient.ScaleInfo.m_bUseXData, and fill pixels and sectionRatio. A reader has to open each one to learn what it does.

The helper class is worse, because one name covers many jobs. AxisFormatHelper.a converts a DateTime, opens the font query that the Font command uses, serializes a style bit under a persisted name, transposes a rectangle, aligns a rectangle, scales an integer for row and column bounds, and tests a dock position. Its partner b tests for horizontal docking. Callers in the grid, point-label, toolbar, custom-gridline and data-writer code all depend on these overloads.

A textual search-and-replace on "a(" is out of the question, because it would catch every overload and many unrelated calls. I want a symbol-aware rename done once per overload, chosen by signature. Each overload gets a name that says what it does: converting a date, querying a font, serializing a flag, transposing, aligning, the multiply-divide, and the dock tests. The axis members get names for scrollability, depth following, the log mapping, labels taken from values, text measurement, the style test, the first-and-not-Y check, and the unit sections. axis.q() becomes the accessor for the active format. painter.q() belongs to a different type, so it stays as it is. Adding comments and leaving the names alone would not help, since every call site would still read as "a".

I need to check a few things. base.a(sender, e) in the default branch of the command switch becomes base.OnCommand. So the base-class method, this override, and any other overrides have to be renamed together, and no existing member called OnCommand may be hidden or clash. The same check applies to the other new names on the axis and helper types. If any of these members are public, outside callers will break. I think they are internal, but that needs a look. Persisted keys such as "ShowText", "ShowLine" and "OutsideText" are string literals, so they stay the same and the serialized form does not change.

Comments that still name the old letters need updating: "mapped by e" in the visible-range clamp, and the notes about AxisFormatHelper.a for row bottoms and for DateTime writing. Otherwise they will point at names that no longer exist. Other files use these members as well, and each of them has to follow the rename for the project to build.

A test should show that nothing observable moves. The widest-date label measurement over the weekday and month loops should give the same size. The visible minimum and maximum clamp should give the same bounds when stepSize is nonzero. The Font and Compact commands should keep the same checked states and the same dispatch. Grid rows and columns should keep their MulDiv-derived bounds. A DateTime written by the data writer should produce the same bytes as before.